The numeric entry type names used across the panels and forms are inconsistent. They include currency, ieee754double, eCurrency, DOUBLE, eWaehrung, FLOAT4CENT and others. The bonus panel has to use the same canonical CtlNumEntry.NumEntryType names as the rest of the code so that it compiles and keeps its current entry behaviour.

In this panel the switch on the bonus unit sets numBonus.Type. Index 0, a plain amount, uses NumEntryType.currency. Every other index, meaning per-kWh or percentage, uses NumEntryType.ieee754double. The comment above the switch states the intent: currency only for the plain amount, and an ordinary fractional double for the rest. The other panels are moving to a single set of names: Type_Currency, Type_Percent and Type_ZweiVorkomma_VierNachkomma. The similar bonus switch in another panel is moving its non-currency case from FLOAT4CENT to Type_ZweiVorkomma_VierNachkomma. So I map currency to Type_Currency and ieee754double to Type_ZweiVorkomma_VierNachkomma. I don't switch the percentage case to Type_Percent, because the comment puts per-kWh and percentage on one shared type and the sibling panel does the same.

The label handling that follows the switch stays as it is. It is worth checking whether the fractional type now limits input to two integer and four decimal digits, which its name suggests. If so, a test should confirm that typical per-kWh and percentage bonus values are still accepted. It should also confirm that index 0 still produces currency entry.